Exporters need a way to ask a host object, such as a wall, floor or ceiling, for the ids of the elements inserted into it, chosen per side code. Ceiling export already asks for the Code1 inserts when it builds its element map, so this lookup has to exist. Code1 should give all inserts. Codes 3 to 5 should give only family instances whose bounding boxes overlap the host's box. Code2 and any other code should give nothing.

Callers such as the ceiling exporter ask for inserts by side code, so I am adding a HostObject extension named GetInsertIds that takes a CodeB. For Code1 I return FindInserts(true, true, true, true) as it comes. For Code2, and for any code not listed, I return null, and callers must already treat null as "no inserts". For Codes 3 to 5 I return null when the host is a Ceiling, when GetHostedCurtainGrids finds any grids, or when get_BoundingBox(null) is null. In those cases a box test would be meaningless or impossible, and returning null tells the caller it has no answer rather than handing back an empty list.

Otherwise I run a FilteredElementCollector over the found ids, using a BoundingBoxIntersectsFilter built from the host box's Min and Max, and keep only the FamilyInstance results. I skip building the collector when FindInserts returns nothing, because a collector built on an empty id set probably throws, and I return an empty list in that case. Tests should cover the null cases, Code1 returning every insert (openings as well as family instances), and a host with one insert inside its box and one outside.